The level test classes each keep their own private copy of the same flow: start to the menu, win the earlier levels, open the map, wait for the kitten, tap the level's pillow and press Play in the start-level window. Each class also has its own way of tapping a boost on the boost bar. The copies have already drifted apart. One takes a start boost, one can leave the level's tutorial unpassed, and one gives a poorer error message. Every test should enter levels and use boosts the same way, so that a fix to the flow only has to be made once.

Right now LevelTests has private EnterLevel and OpenFromMap methods. OpenFromMap always passes the level's tutorial scenario and credits levels 1 through id-1 with a 5000 result. It can also add a start boost and tick its toggle before pressing Play. LevelWindowTests has its own OpenLevel, which leaves the tutorial unpassed when asked to and otherwise relies on Prepare. It also has its own EnterLevel, which skips the PassScenario(100500) call, and its start-level wait has a shorter message. FailTests writes the whole sequence out by hand for level 12. Boost taps come in two forms: LevelTests has TapBoost, which matches on id, and LevelWindowTests has ClickBoost, which takes a predicate. Both find the active BoostItemController and simulate a click on its buttonObject.

All three classes already derive from the abstract LevelTest, so that is where the shared code goes. I'll move OpenFromMap and EnterLevel into LevelTest as protected methods. They take a tutorialPassed flag that defaults to true, plus the existing startBoost. The LevelTests version is the base because it is the most capable: it handles the start boost and its start-level failure message lists the open windows and the level errors. With the flag added, it covers LevelWindowTests' cases as well. For boosts I'll keep the predicate form, ClickBoost, because it is more general. LevelTests call sites become ClickBoost(b => b.id == ...), which reads fine. The 0.1s wait after the click comes from TapBoost, so every caller now gets it, including the LevelWindowTests callers, which had no wait before. That seems harmless, but it needs checking in those tests. The Boosts helper in LevelTests is deleted along with TapBoost. Before deleting it I need to confirm nothing else calls it.

I considered putting the helpers on GameTest so that more classes could use them. But they depend on level-specific pieces like LevelErrors, which lives in LevelTest, so LevelTest is the right home.

There are edge cases in matching the behaviour each caller had. LevelWindowTests' EnterLevel did not call PassScenario(100500). The shared one does, so the tutorial-focused tests (level 1 and 7 with tutorialPassed false) now start with that scenario passed. I need to confirm that doesn't suppress the in-level tutorial cat. Only PassScenario(id) should matter there, and that call is still skipped when the flag is false. LevelWindowTests' OpenLevel called Prepare(id). The shared OpenFromMap credits the earlier levels itself, so what still needs a look is whether Prepare did anything beyond that, such as passing the map tutorial. The scenario loop calls OpenFromMap repeatedly after one click on playBtn, which works the same way as before. FailTests' hand-written flow never passed scenario 12. The shared version passes it by default, which is probably what a fail test wants anyway. Call sites that passed false as a positional argument must switch to the named tutorialPassed: false. Otherwise the false would bind to the int startBoost parameter and not compile.

Inside LevelTests, the blank lines left behind where the helpers were removed go too. QuitToMap and WaitForPlay stay private there, because only this class uses them.

No new test is needed, since this is a refactor. The existing suites pin the behaviour down. The boost tests (shovel, whip, fluger, broom, snitch cleaner) must still clear their targets. The tutorial tests must still show the tutorial cat with the right message when the tutorial is not passed. FailTests must still reach the fail or offer window from level 12. If all of those pass unchanged, the shared flow is equivalent.